The sign-in library has several small faults that hurt users and make failures hard to diagnose. Choosing "中文" as the display language gives English instead of Chinese. After a saved login is restored, the user's phone number comes back empty even though it is known. Exceptions during login restore, token checks and HTTP registration calls are silently swallowed, so there is no record of why something failed. The web clients used for registration, password reset and verification-code requests are never disposed. These should all be fixed.

Starting with language mapping: the switch maps "中文" to "En". That is simply a typo, since the neighbouring Chinese case maps to "Ch" and "英" maps to "En". I set it to "Ch". In the restore path, after a successful check, every field is copied from SignInPublic except phone, which is hard-coded to "". That looks like an oversight, so I copy SignInPublic.phone as the other fields are. Whether SignInPublic.phone is reliably filled at that point still needs a check. Otherwise restored sessions may just get null instead of "".

The catch blocks return false with the exception unused. I keep the boolean results so callers behave the same, and call SimpleLog.Log(e) before returning. In the registration request the catch has an empty branch when SignInPublic.IShttp is already true. The else branch flips IShttp and presumably retries. I log only in the empty branch, once the fallback has already been tried, so the first failure that triggers the retry is not logged as an error. I leave that control flow unchanged.

Every WebClient here and in the password-reset and verification-code form is created and never disposed. The least invasive fix is a using declaration, so disposal happens at the end of the enclosing block with no re-indentation. This needs C# 8 or later, which the project's language version must allow. Switching to HttpClient would be cleaner but is a bigger change. In the same form the verification-code button should be locked by setting its Tag to "0" before the countdown thread starts, so a second click cannot send again. Tests should pin down that "中文" maps to "Ch", that restore returns the stored phone, and that a throwing request still returns false and writes a log entry.